The split-by-guest test only checks the database afterwards: an order saved for each guest and the original voided. It never checks what the user sees after SUBMIT. The test should also require that the split is confirmed as succeeded and that the user lands back on the main page.

Today F4 seeds an order, runs the split-by-guest script through SPLIT, SPLIT BY GUEST and SUBMIT, and throws away the screen text that Run returns. It then checks only the service. The original order must be void with Split set to 1, and there are the per-guest orders. A split could therefore save correctly and still leave the user on a stale page or show no status, and the test would pass.

I'll keep the screen text and cut it from "> tap SUBMIT" on, so that earlier pages can't satisfy the checks. In that tail I'll require the snackbar "SPLIT ORDER STATUS: OK" and "=== MainPage ===". This matches how the other AndroidHost tests slice their screen dumps at a command marker. The existing wait of 3000 after SUBMIT probably gives enough time for the navigation. The database assertions stay as they are, and the name changes to say the test now also covers the return to the main page.